The generated C# wrapper for annotations declares its cached element and link lists using the types `IxnorenElement` and `IxnorenLink` as if they lived in the `Annotations` namespace. The rest of the bindings now place these types one level up, directly under `Av2foundation`. The wrapper no longer lines up with its neighbours and probably fails to compile. The annotation wrapper should refer to the same element and link types that the other generated bindings use.

Today this annotation class keeps its `Elements` and `Links` data in two lazy fields. Their types are `ImmutableList` of `...Av2foundation.Annotations.IxnorenElement` and `...Av2foundation.Annotations.IxnorenLink`. Other bindings that move at the same time now spell the element type without the sub-namespace. The stencil wrapper's `ScalePhotoStampGeometry` parameter, for example, changes from `Av2foundation.Stencils.IxnorenElement` to `Av2foundation.IxnorenElement`. So the shared element type is being named in one place, and per-feature copies of the name are going away. If this file keeps the `Annotations` spelling, it points at a type that probably no longer exists there. Even if it did exist, lists built here would not pass cleanly to the stencil code.

The fix is to re-qualify `lazyElements` and `lazyLinks` to the `Av2foundation` namespace. The other fields stay in their sub-namespaces: `Handle`, `Meta`, `Color`, `CalibrationContext`. These are the only two fields in the hunks that need it. I will keep the fully qualified form instead of adding a `using` directive. The generated code qualifies most type names, and a `using` for both `Av2foundation` and `Av2foundation.Annotations` could make a short `IxnorenElement` ambiguous while old definitions remain.

I still need to check three things. The public properties that expose these lazy values, and the constructor code that fills them, must use the matching type. Anything that builds `ImmutableList` from native element and link lists must also match. The test is mostly a compile check. A small run-time check would also help: read `Elements` and `Links` from an annotation and pass the elements into `ScalePhotoStampGeometry` without any conversion.